Contract document numbers can come out duplicated. When two requests for the same user ask for the next sequential number at nearly the same moment, both can read the same stored value and hand back the same number, which the code's own comment admits is not atomic. Within a single running process, concurrent calls must each get a distinct, increasing number, because contract documents need unique numbering.

GetNextSequentialNumber reads the ExtraData row for a user and key through ExtraDataDao.GetData. If no row exists it builds one with Data set to "1". Otherwise it parses Data, adds one and writes it back. It then calls Save and returns the parsed value. Nothing prevents two threads from interleaving between the GetData and the Save. Both can see the same value, both can increment it to the same result, and both can return that result. The existing comment already calls this out.

The smallest fix is to serialise the whole read–increment–save sequence with a lock. I'll use a private static readonly object rather than locking on this, because the strategy may be constructed more than once and an instance lock would not stop two instances from racing. The lock covers every user and key, so unrelated users wait on each other. That cost seems acceptable for something as infrequent as numbering a document. A per-key lock or a database-level atomic increment would scale better, but the lock keeps the DAO interface untouched. The guarantee only holds inside one process: several servers or processes sharing the data store could still collide. I'll word the comment to say exactly that, and not claim more.

A test should call the method from many threads concurrently for one user and key against a DAO fake. It should assert that the returned numbers are exactly the range 1 through N with no repeats. It should cover both the first-insert path and the increment path.